When a trade is closed through the broker connector, the closing fill price is recorded only as the trade's execution price, and the close price stays empty. Closed trades should carry the price they were actually closed at, so that downstream views and P&L figures that read the close price have a value.

There are two close paths in this connector. One closes a whole trade and copies the instrument from tradeToClose. The other, probably a partial close, works out the units actually closed. Both build a trade object from orderResponse.orderFillTransaction and set Symbol, ExecutionPrice and ExecutionDate from the fill, and sizes from the fill units. Neither sets ClosePrice, so any code that reads it for a closed trade gets nothing. The fill price of a closing transaction is the close price by definition.

The simplest fix is to assign orderFillTransaction.price to ClosePrice in both paths, right next to ExecutionPrice. I don't want to read ExecutionPrice wherever a close price is needed instead, because ExecutionPrice means something different on open trades. I should check whether other connectors or the trade-sync code also populate ClosePrice. A test should close a trade fully and also partially against a mocked fill, and assert that ClosePrice equals the fill price in both cases.